The common dialog frame is too rigid for the new dialogs we are building, such as a branches explorer. There is no place under the title for a short explanation. Buttons appear in whatever order the caller lists them, not in the platform's order. Only one component fits in the middle, and a side control in the button bar must be passed together with the buttons. Callers that are not async cannot show a dialog and wait for its result. Shared GUI code cannot close the dialog as accepted. The frame should cover all of this so each dialog does not hand-roll it.

Today PlasticDialog builds a DockPanel root. It holds a title docked at the top and a button bar docked at the bottom, and the middle is whatever gets added through AddComponents(Control). AddButtons takes an optional leftControl and a params list of buttons. It docks the left control, then adds a right-aligned panel holding the buttons in the exact order the caller passed them. So every dialog has to know the platform convention for OK and Cancel itself. Nothing describes what the dialog is for beyond the title, and the only way to get a result is the async ShowDialog<T>.

For the explanation I want a second TextBlock, a multiline one, docked at the top right after the title so it sits under it. It stays hidden until SetExplanation gets a non-empty string, mirroring how the title already toggles IsVisible, so existing dialogs look the same. AddComponents becomes params. With one control I add it directly, as now, so current single-argument callers keep their layout. With several I wrap them in EntriesPacker.CreateVPanel so they stack top to bottom. I need to confirm CreateVPanel accepts a Control array.

The buttons are the main design choice. I could keep the params list and make callers sort the buttons themselves, but that spreads the platform rule across every dialog. Instead AddButtons takes a positive button, a negative button and an optional extra button. The extra goes first. When both positive and negative are present, I hand them to AddButtonsToPanelInSpecificOrder, which probably already applies the platform order; I should check its signature and what order it expects. When only one is given, it is added alone. If both were null, a null child would be added, so callers must pass at least one. I am calling CreateRightAlignedButtonsPanel with no arguments and casting the result to StackPanel, so I need to verify it returns a StackPanel when empty.

The left control moves to its own method, AddLeftPanelInButtonsArea. It docks the panel left and inserts it at index 0 of mButtons. Because it is inserted rather than appended, the buttons panel stays the last child of the DockPanel whichever method runs first, and the last child is the one that fills. Every existing AddButtons(leftControl, ...) call must be rewritten to the new shape, and any call that passed more than two buttons needs rethinking.

For synchronous use, ShowDialogSync<T> starts ShowDialog<T>(owner). It attaches a continuation on the current synchronization context that cancels a token, then runs Dispatcher.UIThread.MainLoop with that token. When the dialog closes, the nested loop ends and Result is read from a task that has already completed, so it does not block. This only works when called from the UI thread, which is where dialogs are opened anyway. The dialog also implements IPlasticDialogCloser, so shared code such as a fill routine can close it with DialogResult.Ok without knowing about Avalonia windows. I implement it explicitly so it does not clutter the window's public surface.

Tests, ideally headless like the branches tree test, should pin down several things. The explanation is hidden when empty and shown when set. The positive and negative buttons land in platform order, with the extra button before them. A single button works on its own. The left panel ends up left of the buttons even when it is added after them. CloseDialog through the interface yields DialogResult.Ok. ShowDialogSync returns the value the dialog closed with.